The report scheduling pages still build their time-interval keys from the old `jaltaRen.BAL.TimeIntervals` enum. The interval lookup now belongs with the other lookup enums such as `Languages` and `ReportIndentifiers`, so these pages should use `jaltaRen.Lookup.TimeIntervals`. While fixing this, the pages should also stop spelling out long, inconsistent namespace paths for `SiteConfig` and `LookupHelper`.

The goal is for every report page to agree on a single interval type, so the start and end interval keys line up with what the report objects expect.

This page binds `cboStartInterval` and `cboEndInterval` from `jaltaRen.Lookup.Utility.getAllTimeIntervals`. When a report is requested, it converts the selected value with `Conversions.ToInteger` and casts the result to `jaltaRen.BAL.TimeIntervals` before assigning it to `HighTimeIntervalKey` and `LowTimeIntervalKey`. That happens twice. The single-report branch uses the chosen start and end dates. The per-day branch builds one `reswg` per `reportDate`. The list data comes from the Lookup side, but the enum it is cast to comes from BAL. That split is what I want to remove: the interval enum now lives in Lookup next to `Languages` and `ReportIndentifiers`, and the report properties probably expect that type now.

The fix is to change the cast target to `jaltaRen.Lookup.TimeIntervals` in all four places in this file. I prefer that to an alias or a using directive that quietly maps the old name. The nearby lines already fully qualify their sibling types, such as `jaltaRen.Lookup.Languages`, `jaltaRen.BAL.PeriodIntervals` and `jaltaRen.BAL.DeviceTypes`. Keeping the interval enum fully qualified in the same style makes it obvious, next to those lines, which namespace each enum comes from. `PeriodIntervals` and `DeviceTypes` are not moving, so I leave those lines alone.

The namespace paths also need tidying. `BindAllIntervals` passes `jaltaRen.Framework.ContactCenterManagement.SiteConfig.getConnectionString()`. The custom 500 page instead writes `jaltaRen.BAL.SiteConfig` and `jaltaRen.BAL.LoginHelper`. Two different qualified paths for what is meant to be the same configuration class is a trap. I'd rather write plain `SiteConfig` and `LookupHelper` and let the file's namespace and using directives resolve them. This file already calls `LoginHelper.GetSessionUserKey()` unqualified, so the pattern exists. I still need to check that the usings in each touched file actually bring `SiteConfig` and `LookupHelper` into scope. I also need to check that no second type with the same short name makes the reference ambiguous.

The cast itself is the main edge case. Casting an integer to an enum does not validate it. If the numbers in the Lookup enum differed from the old BAL ones, or from the keys returned by `getAllTimeIntervals`, the page would still build but would silently store the wrong interval. I need to confirm that the member values match the interval keys the list is bound with. `Conversions.ToInteger` still throws on a non-numeric value, and `SelectedItem` is still assumed to be non-null, exactly as before. Neither behaviour changes here.

The same cast appears in the agent group and queue report page and in the report page that uses `objReport`, in both their single and per-day branches, and all of them need the same switch. The custom 500 page needs its `jaltaRen.BAL` prefixes on `SiteConfig`, `LoginHelper` and `ResourceHelper`, and its `jaltaRen.Lookup` prefix on `LookupHelper`, dropped. I should also search the whole project for any remaining `jaltaRen.BAL.TimeIntervals`, because a page I miss would probably fail to compile once the report properties use the Lookup type.

For testing, the key check is that a chosen start and end interval survive as the same numeric keys on the report object. That should hold on each page and in both the single-report and per-day paths. A focused test would bind the interval lists, pick a known pair, and assert that `LowTimeIntervalKey` and `HighTimeIntervalKey` equal the matching `jaltaRen.Lookup.TimeIntervals` members. A quick build check confirms that the unqualified `SiteConfig` and `LookupHelper` resolve in each touched file.